The StickProfiles class has two names for each of two operations. Looking up a profile by id can be done through FindProfileById or through FromId, and recovering a gain index can be done through ComputeGainIndex or through GetCurveAdjustment. In each pair, one method only forwards to the other. That leaves two entry points for the same behaviour and makes it unclear which one callers should use. I want a single name for each operation, FromId and GetCurveAdjustment, since those are the ones callers use. The behaviour itself must stay exactly the same, and the doc comments should refer to the names that remain.

Right now FindProfileById holds the real id lookup. It compares PresetGainID against each profile's profileId and falls back to DefaultProfile. FromId is a one-line forwarder to it. In the same way, ComputeGainIndex holds the real work: it reverses the linear mapping from the stored gain, uses curve point 2 for axis mode 4 and point 1 otherwise, and rounds with MidpointRounding.AwayFromZero. GetCurveAdjustment simply calls it. I could delete the public wrappers and keep the implementation names. But FromId and GetCurveAdjustment are the names callers already use, so I'd rather move the bodies under those names and drop the other pair. That way no call site breaks.

The method bodies stay as they are. Ids 0 and above 5 still return DefaultProfile. For gain settings, 0 and anything above 5 still return 0, and negative values are still not caught. The signatures, ushort PresetGainID and (int, StickTuningParam), also stay the same, so the public surface of the remaining names does not change. Two doc comments mention the old names and need updating. The one on DefaultProfile says it is the fallback in FindProfileById. The one on AllProfiles says ComputeGainIndex indexes it by gain setting.

Before I remove FindProfileById and ComputeGainIndex, I need to search the rest of the project for direct uses of them. Anything I find should be pointed at FromId or GetCurveAdjustment, or the build will fail. Tests should confirm the behaviour is unchanged. FromId should return the matching profile for ids 1 through 5 and DefaultProfile for 0 and for values such as 6. GetCurveAdjustment should give identical results for both axis-mode branches and round a halfway value like 2.5 up to 3.